Exporting the list to CSV and importing it back breaks whenever a code, name or description contains a comma. Values are written out unquoted, so on import the columns shift and the data lands in the wrong fields. Exported files should keep such values, and values containing double quotes, intact through a round trip. Plain values and existing files should still import as before. Separately, reloading the list from the database currently wipes the in-memory list even when the query itself fails, so the user can lose everything on screen. A failed query should leave the current list untouched.

The export loop builds each line by joining xId3, xCode, xName, xDesc and xSeqNo with bare commas, and the import side does xRead.Split(','). A name like "Smith, John" therefore becomes two fields on the way back in. Because import only checks that the array has more than three entries and ignores anything past the fourth, a stray comma does not get the row rejected. The row loads with its values shifted. The cause is simply that the file format has no quoting, so the fix is to add standard CSV quoting on write and matching parsing on read.

I'll add a small CsvField helper that leaves a value as-is unless it contains a comma or a double quote. If it does, the helper wraps the value in quotes and doubles any inner quotes. Null becomes an empty field. Quoting only when needed keeps ordinary files byte-identical to what is produced today, which matters for anyone diffing or hand-editing them. The xSeqNo column is numeric and needs no quoting. For reading, String.Split can't respect quotes, so I'll write a CsvSplit that walks the line character by character. A quote at the start of a field opens quoted mode, a doubled quote inside it yields one literal quote, a lone quote closes it, and commas outside quotes split fields. A quote appearing mid-field in an unquoted value is kept literally. Our own export never produces that, because any value containing a quote gets wrapped, and old unquoted files parse exactly as Split did unless a field starts with a double quote. The field-count rule and the renumbering of sequence numbers stay the same.

For the download, mLst.Clear() runs before the SqlCommand is even built, and the catch is empty. So when ExecuteReader throws, the list is already gone, and the existing comment admits as much. I'll move the Clear to after ExecuteReader returns. Then a failed query leaves mLst as it was, and I'll update the comment to say so. If ActualDBDownLoad itself throws partway, the list will still have been cleared, so the comment should be about the query, not the whole read.

Tests should round-trip rows whose fields contain a comma, a double quote, both, and neither, and check that every column comes back unchanged. They should also check that a plain unquoted legacy line still splits into the same fields, and that a null field exports as empty. For the download, a failing query, for example a bad table name, should leave the previously loaded entries in mLst.